Processing a UPD invoice document crashes with a null reference or index error when the buyer block (СвПокуп) is missing or empty, or when a buyer has no address. These documents are valid input and should be handled without an exception: skip buyer processing when there is no buyer, and treat a missing address as absent.

Right now the code checks `doc.Документ.СвСчФакт.СвПокуп[0] != null` before it reads the buyer. That check indexes into the collection first, so it throws when СвПокуп is null, and it goes out of range when the collection is empty. The guard exists to stop a failure, yet it causes one. Further down, `СвПокуп[0].Адрес.Item` is read and cast with `as` to АдрРФТип, with a fallback to АдрИнфТип. If Адрес itself is null, that read throws before either cast gets a chance to return null.

I'll make the condition check that СвПокуп is not null and contains at least one element before it looks at element zero. I'll use `Any()`, which means adding `System.Linq`. I'll use `?.` on Адрес in both address reads. A null Адрес then gives a null address, and the existing `if (address != null)` and `if (inAddress != null)` branches already deal with that. Between those lines is buyer-handling code I haven't checked; it may touch other optional fields and probably deserves a look. Tests should cover a null СвПокуп, an empty one, and a buyer with no Адрес, and each should run without throwing.